The class detail page in the schedule misbehaves after it has been refreshed a few times. Every refresh of a room-map class that the member has joined stacks another spot section in the description. Each action triggers several reloads. When the page comes back into view, the booking countdown keeps decreasing even after booking has already opened, so the booking state can be reset when it should not be. If loading the page fails, the actions stay locked and the page is never redrawn. The page should show one spot section, reload once per action, handle the countdown correctly and recover from load errors.

Right now, each content rebuild for a class with WithRoomMap and IsJoined creates a new spot StackLayout and adds it to DescriptionStack. It also subscribes an anonymous async lambda to ActionView.ActionRequested. Nothing ever removes the old layout, and nothing ever unsubscribes the lambda, so both keep piling up. One action then fires LoadPageAsync once per earlier build. My plan is to keep the current spot layout in a field. At the start of that part of the rebuild I remove the old layout and unsubscribe a named handler, OnSpotViewActionRequested, and I subscribe it again only when the spot view is built. Unsubscribing a handler that was never added does no harm, so it is fine to run this on every rebuild. The handler now hides the layout through the field rather than a captured local, and I guard it for null.

In the code that runs when the page reappears, SecondsUntilBookingOpen is reduced by the elapsed time every time. Once booking is open the value is -1, and subtracting from it still leaves it at or below zero, so the "just opened" branch runs again. I'll note first whether booking was closed (the value is greater than zero), subtract only in that case, and clear RestrictToBookInAdvanceTimeInHours only when a closed booking has crossed zero.

In the load method's catch block, the exception is only logged. I'll also set ActionView.Locked to false and call ReloadContent, so the user gets working actions back. I still need to check that ReloadContent copes with a Model that may be stale or partly loaded. Tests should check that rebuilding twice leaves one spot view, that one action causes one load, that the countdown stays at -1 after reappearing, and that the page unlocks after a failed load.